Two plan-view interactions are missing from the sketch gap tests. The first is curving a wall by its handle. The second is editing a door's width from the plan. When a wall is curved after its straight geometry has changed, the curve should start from the wall's straight side as it is now, not from where it used to be. Both interactions should be driven the way a user does them: tap, menu button, then drag. Each should be checked for its visible result: the wall's arc height and handle position, and the door's end position and width label.

When a WallSide updates its points, it recomputes its direction only if the wall is straight. For the side the wall treats as stable, that is not enough. The stable side keeps its own copy of the points that a curve is measured from, and nothing refreshes that copy when the straight side moves. A room drawn with AppRun.Room and then curved through the WallCurve menu could therefore start its arc from stale points. The handle would also end up off the curve's middle. Only the stable side of a straight wall matters here, so I plan to call UpdateStableSidePoints right after the direction update. It will be guarded by !IsCurved(), a non-null wall, and wall.GetStableWallSide() == this.

I considered refreshing those points lazily when the curve handle is first grabbed. That would scatter the knowledge of when they go stale. Refreshing at the one place where a straight side's ends change keeps them always current. Once the wall is curved, the stable points are where the arc comes from, and they must not follow the side, which is why the guard on IsCurved is essential. The null check on wall probably covers sides that are still being built.

The first test taps the middle of the south wall and presses WallCurve. It finds the single CurveHandle widget and drags it 1 m outward in -z. It then asserts three things. The wall is curved. The absolute arcHeight of the first WallVec lies between 0.8 and 1.2. There are still four walls, so the drag did not split or add any. It also checks that the handle's final position lies within 0.01 of arcMidPt in the horizontal plane, so the handle stays on the curve it drives. I flatten positions to y = 0 because the drag works on the floor plane and the handle sits above it.

I want a small Press helper that goes through SelectionMenuManager's GetSelectElementViewHandlerByName. It asserts that the opener toggle is active in the hierarchy before switching it on. That way the test fails with a clear message if the button isn't shown beside the selection, instead of silently toggling a hidden control. It then steps a few frames so the menu reacts.

The second test adds a single door at 0.3 along the south wall. It does this through AddDoor and the DragAndDropUI entry "!res-doors/single", then asserts the wall holds exactly one opening. Tapping away and back onto the door's centre should select it, and the selection's scene element must report HasOpening2D. The width label is the active DimensionObject below z = -0.2, and it must read endDist minus startDist formatted to two decimals with "m". Next I grip the rightmost JointHandle 0.3 m beyond the handle and drag it 0.5 m along x. The start distance must stay fixed to three decimals. The end is expected to move by 0.8, the grip offset plus the drag, which means the end follows where the pointer is rather than the relative motion. That is worth pinning down so any change in that behaviour is noticed.

Edge cases I keep in mind are reselection and log exceptions. Deselecting and reselecting the door must rebuild the label, so the final tap checks that the text matches the new width. Both tests end with AppRun.NoException(log), because an exception swallowed inside an update would otherwise let the assertions pass on partial state. Whether other callers rely on the stable points staying stale for a straight wall probably still needs a look.